A bump currently runs an engine frame of its own, so a bacterium that has just come out of its pipe gets its Start and meets the bar in the same bump. In Unity, a bacterium just out of its pipe meets nothing until it has started. Bumps should follow that, and the test should prove it.

Today Field() takes the ground-monster-layer objects above the village and then calls Engine.Frame() itself. Only after that does it yield the ones still active. So a bacterium that Bring just popped out of its pipe gets its Start inside the bump and can meet the bar at once. That hides the rule I care about: one that hasn't started meets nothing yet. The comment describes the frame as matching Unity, but the frame belongs to the game loop, not to the meeting check. I'd rather drop that frame from Field() and keep only objects where Engine.Started(go) is true. Field() then returns a plain List, and Meet no longer needs ToList. Dropping the frame may change things elsewhere, since other callers or tests could rely on it, so that still needs a look.

The test needs two bumps. After the first, the fresh bacterium should still be at its pipe position. It is probably started by then, assuming the bump still lets a frame run somewhere. After the second, it should sit at the bar's tip and have played _Bac_Coll. The test name should change to say "once it has started".